Two test classes each define their own identical private helper that builds the one-email sample mailbox plus a Contacts folder with one contact and a Calendar folder with one appointment. One class uses it for the local PST export tests and the other for the online mailbox export test. Keeping two copies means any change to the fixture, such as adding a property or adjusting the appointment times, has to be made twice. If the copies drift apart, the two export paths end up being tested against different data. I want a single shared fixture that every test uses.

Right now the PST export test class and the online-export test class both carry a static MailContactAndAppointment. Each copy starts from SampleMailboxes.OneEmail(), takes the first top-level folder, adds a "Contacts" folder (IPF.Contact) holding a contact with display name, given name and surname properties, and adds a "Calendar" folder (IPF.Appointment) holding a "Planning" appointment with UTC start and end times. The two bodies are identical line for line. That is plain duplication with nothing tying the copies together, so nothing stops them from drifting.

SampleMailboxes already holds the shared fixtures, and OneEmail lives there. That makes it the obvious home, so I'll move the method there as a public static and have it call OneEmail directly. The other option would be a base class that both test classes inherit from. I'd rather not do that, because it couples two otherwise unrelated xUnit classes through inheritance just to share one factory. A static sample builder matches how the rest of the fixtures are already exposed. Because the method builds and returns a fresh PstFile on every call, nothing mutable is shared between tests, so moving it can't introduce cross-test state.

Here is what has to change. SampleMailboxes needs a using System directive for DateTime and DateTimeKind, since it currently only imports System.Text. In this file, the ExportHarness construction and the PstFileWriter.Write call that writes archive.ost switch to SampleMailboxes.MailContactAndAppointment(). In the online test class, the harness construction switches over the same way. I'm not changing any behaviour, so no new test is needed. The existing export tests, in particular the one that checks every checked folder's items land in the new file and the online test that checks mail, contact and appointment are stored, should pass unchanged, and that is what confirms the fixture's contents survived the move.